The COM interop interface declarations for Word, PowerPoint, Photoshop, Illustrator and the other hosts mark their TypeLibType and InterfaceType attributes with bare numbers such as 4304, 4288 or 2. The same value is written three ways: (short)2, plain 2, and the named form. A reader cannot tell what each declaration claims, such as hidden, dual or dispatchable, without decoding bit masks by hand. The declarations should say what they mean in readable, uniform terms. Their meaning must not change, because each one has to keep matching its host's type library exactly.

Today each Word interface carries numeric attribute arguments. _Application and _Font use TypeLibType((short)4304), Selection uses 4288, and every interface passes 2 to InterfaceType. Some write it as (short)2 and some as plain 2. The PowerPoint, Photoshop and Illustrator declarations also use 4176, 4224, 4240 and 4096, and Collection has TypeLibFunc((short)1). All of them behave correctly. The problem is that nobody can review whether a declaration is hidden or non-extensible without splitting the mask into bits. That matters here because the doc comments stress that Guids and DispIds must match the host.

I'll replace each number with the enum members that the attribute constructors already accept. For InterfaceType that is ComInterfaceType.InterfaceIsIDispatch. For the masks, I'll OR together the TypeLibTypeFlags members whose values add up exactly. 4304 is FHidden, FDual, FNonExtensible and FDispatchable (16+64+128+4096). 4288 drops FHidden. 4176 is FHidden, FDual and FDispatchable. 4240 is FHidden, FNonExtensible and FDispatchable. 4224 is FNonExtensible and FDispatchable. 4096 is FDispatchable alone. TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. I won't define my own constants or add comments beside the numbers. The framework enums are the canonical names, and the compiler checks them.

The risk is getting a bit wrong, so each value has to be re-derived rather than copied from a neighbour. The empty Application and Font interfaces carry only InterfaceType, and they stay that way. The files probably already import System.Runtime.InteropServices, since they use Guid and ComAliasName, but that still needs a look. A test should load each interface with reflection and assert two things: each TypeLibTypeAttribute.Value still equals its former number, and each InterfaceTypeAttribute.Value is InterfaceIsIDispatch.